The mail helper no longer builds. It still imports the annotations namespace under Controls, which has moved to a shared namespace under Common, and it calls MimeKit's old ContentObject accessor to save attachments. Attachments should still be written to disk as they are now.

The helper imports Obsalin.NETClient.Controls.Annotations for attributes such as the nullability markers. Those annotations are moving to Obsalin.NETClient.Common.Annotations. Several other Controls files, among them interfaces, images, extensions and attached properties, switch their using to that namespace in the same pass. That suggests every file doing the same switch is enough, with no type aliases or a second copy kept in Controls. I should still search for any remaining reference to the old namespace before I drop it.

The save loop gets a valid path from GetValidPath and opens the file with FileUtils.CreateFileAuto. It then calls attachment.ContentObject.DecodeTo(fileStream). The MimeKit version in use exposes this as Content, so that member access changes and nothing else in the loop does. A test should save a message with a named attachment and one with no filename. The first file should have the expected decoded bytes, the second should fall back to the "noFilenameFound" name, and each file path should appear once in the result list.